The widget window's public methods have single-letter names (a, B, A, G), and the code that manages widgets calls them all over. Nobody can tell from a call site what it does, whether it turns on mouse pass-through, removes the background, hides a split-off widget or reapplies always-on-top. There is also an A overload taking a bool that does nothing but forward to PrepareForClose. I want these operations to have names that say what they do, and the redundant overload gone, so the widget code can be read and reviewed without opening the window class each time. Behaviour must not change.

In WidgetWindow, a(bool) sets the transparent layered style for mouse pass-through, B(bool) swaps the ScrollViewer background between Transparent and null, A(string) logs a reason and calls AppWindow.Hide(), and G() reapplies always-on-top through the OverlappedPresenter. The constructor itself uses B and a to apply AppSettings. In the manager, BackgroundWindowsShow calls a on widgetWindow and on every entry in windows, the background toggle calls B the same way, SplitWindowHide and SplitWindowClose call A with a source string, and DisposeAllWidgets calls G on every collected window. Nothing is broken, but every one of these call sites is opaque. I'll rename them to SetMousePassthrough, SetBackgroundDisabled, HideWithReason and ApplyAlwaysOnTop, and update the constructor and every caller to match.

I could have left the short names and leaned on the XML doc comments, but the docs only help on hover. Call sites like window.A(source) next to window.A(false) invite mistakes, especially since the two overloads did unrelated things. So I'll drop A(bool) and keep PrepareForClose as its only name. I still need to search the project for remaining A(true)/A(false) callers and point them at PrepareForClose. The doc comment on DisposeAllWidgets names "the G call" and has to follow the rename. With the clearer name it becomes obvious that this method reapplies always-on-top rather than disposing anything. That mismatch is worth raising separately, but it is outside this rename.

This is a pure rename plus removal of a forwarding overload, so the compiler catches any missed call site. A test should pin the unchanged behaviour. Toggling pass-through or background reaches widgetWindow and every split window, and one window throwing doesn't stop the rest. Closing a split window removes it from activeWidgets and stores it in hiddenDeviceWindows.